In RoomCreator, two places that read TMP input text wrap `codeInput.text` and `guestText.text` in pointless parentheses before calling Trim and Replace. This is small noise that makes the join-code and kick-player handlers harder to read. Tidy it without changing behaviour.

When joining a lobby, the handler builds `joinRoomCode` by trimming `codeInput.text` and stripping U+200B, which the TMP text component adds. It only proceeds if the result is exactly 6 characters long. The kick handler builds `kickedPlayerId` from `guestText.text` the same way, then takes `Substring(6)` to drop the "Gracz " prefix. In both places the member access is wrapped in redundant parentheses. That reads as if some grouping or cast were intended, and none is. Dropping the parentheses leaves the method chain and its evaluation order identical.

I am deliberately not touching anything else here. The comment already notes that `Substring(6)` on a short label throws ArgumentOutOfRangeException and that the surrounding catch does not handle it. Changing that is a separate behavioural fix, not this cleanup. Nothing else depends on these expressions. A test, if any, only needs to confirm that a code with trailing whitespace or a zero-width space still yields the same 6-character string as before.